The helper that fires the show-checkout analytics event has "IfNeeded" in its name, but it sends the event unconditionally. The name misleads readers into looking for a condition that does not exist. It should be renamed to describe what it actually does.

The private helper SendShowCheckoutAnalyticEventIfNeeded contains no guard. It simply calls _analytics.HandleEvent with a new ShowCheckoutEvent built from paymentInfo's offer product and pack. The decision about whether to send lives at the call site, in the else branch before the dialog is shown. The "IfNeeded" suffix therefore suggests a check inside the method that isn't there, which misleads anyone reading the call site or changing the branching.

I'll rename the method to SendShowCheckoutAnalyticEvent and update its single call in that else branch. I'm not moving the condition into the helper: the caller already owns the branching, and a pure rename keeps behavior identical. Because the method is private, no other callers should break, but I'll still search the project for any reflection or string references to the old name. No test needs to change beyond confirming the event is still sent exactly where it was before.